Analytics batching mixes up parameters. At startup, session_count's count ends up inside install_day instead of being its own session_count event. Each event should carry only its own parameters. Also, a first-ever launch should not report a bogus days_since_lastplay.

The batching method groups parameters under currentEvent. When a parameter arrives with a different EventName, it fires the pending batch, clears listOfParams, sets currentEvent and returns, so the parameter that starts the new event is never added. currentEvent is also only updated inside that branch. The result is that parameters end up under the wrong event name: the tests expect count and day_count reported together as install_day. I'll drop the early return so the new event's first parameter falls through to the int/other handling, and set currentEvent after the type checks. That way the batch is always named after the event its parameters belong to, including the very first one. It still needs a look whether an empty batch can be flushed on the first call.

Separately, on the first launch lastPlayedDate is DateTime.MinValue, so diff.Days is huge and days_since_lastplay gets set. I'll also require lastPlayedDate != DateTime.MinValue for that branch. The tests should expect session_count (count=1) and install_day (day_count=1) as separate events.